The schedules controller in the Common area, and the code around it, is full of misspelled identifiers: a language variable called currntLang, HTTP results called responce and responce1, and calls to a FunServices helper spelled contvertToInt. The same misspellings show up elsewhere too, for example an isVaild flag in the client controller. They make the code harder to read and search, and they spread as people copy them. I'd like these names spelled correctly everywhere they occur, including the shared int-conversion helper and every place that calls it. Nothing about how the controllers behave should change.

In this controller, fullCombo reads the language cookie through FunServices.getLang into a local named currntLang. It then uses that to choose the Arabic or English display fields for the schedule date and time dropdowns. Several actions store the result of a webApiClient call in a variable named responce, or responce1 in the edit-loading path, and then test StatusCode or read the content. The save path and a few helpers turn string ids into ints with FunServices.contvertToInt(...).Value. All of these work. The only problem is the spelling.

The local variables are easy. currntLang becomes currentLang, responce becomes response, and responce1 becomes response1. Each one lives inside a single method, so renaming it can't affect anything outside that method. The one thing to check is that no method already declares a response that would clash with the new name. In the method with the scheduleID/used query there is already a local called response, and it is correctly spelled. The methods I'm renaming in don't have that clash, so the renamed names stay unique within their scopes.

contvertToInt is not local. It is a public static method on the shared FunServices helper in DataLayer. I could add a correctly spelled alias and leave the old name in place, but that keeps the typo alive and means two names for one thing. I'd rather rename the method itself and update every caller in the same change. In this controller that means the scheduleID conversion passed to IncreaseQRUsed, convClientID in the save action, and convTimeID in the duplicate-time check. Other files probably call it as well, so I'll search the whole solution for contvertToInt before building. Any caller I miss will be a compile error, not a silent bug, which makes the rename safe to do in one sweep. The method body stays the same: it still uses int.TryParse, and callers still call .Value on the result.

While I'm at it, I'll fix the same kind of typo in t_clientController. Its isVaild field is set in the constructor from GetInformation.getAuthorInfo and checked at the top of every action. It becomes isValid in all of those places. It's a private field, so only that class is affected.

I'll keep the scope to renames. Some things in this file are odd: the spacing in result =IncreaseQRUsed, the blocking .Result calls, and the unguarded .Value on a nullable int. I'm leaving them alone so the change stays easy to review as behaviour-neutral. A name like DubCivilID is also unclear, but it isn't obviously a misspelling of an intended word, so I won't guess at a new name for it.

For verification, the main check is that the solution compiles with no remaining references to the old spellings. A solution-wide search for contvertToInt, responce, currntLang and isVaild should return nothing. If anyone writes a test, it should confirm that convertToInt still returns the parsed int for numeric strings and null for non-numeric ones. It should also confirm that fullCombo still chooses the Ar fields when the language is "ar" and the En fields otherwise, so the dropdown labels are unchanged.